Reading the server name, database name and connect timeout from the configured connection string only works when the keys appear in one fixed order. Data Source has to be first, Initial Catalog second and Connect Timeout sixth. A connection string that is valid but written in a different order, or that leaves out Connect Timeout, either picks up wrong values or throws. The same problem affects the name of the XML database. All three values should be read correctly whatever the key order.

Right now RetornaNomeServidor splits the connection string on ';' and takes parts by position. Part 0 with "Data Source=" removed becomes NomeServidor, part 1 with "Initial Catalog=" removed becomes NomeBancoDados, and part 5 with "Connect Timeout=" removed is run through Convert.ToInt32. If the string has fewer than six parts, indexing throws IndexOutOfRangeException. If the sixth part holds some other key, the text left after the Replace is not numeric and Convert.ToInt32 throws FormatException. The XML database method has the same problem: it assumes Initial Catalog is part 1 of entry "c". The cause is plain positional parsing. The `splitConexao.Length > 0` check never protects against it, because Split always returns at least one element.

Another option would be to loop over the parts and match each key prefix myself. That still breaks on spacing, on key synonyms such as "Server" or "Database", and on case differences. SqlConnectionStringBuilder already parses the string in any key order and exposes DataSource, InitialCatalog and ConnectTimeout, so I'll use it. When Connect Timeout is missing, ConnectTimeout returns the provider default instead of failing. That default then goes through the existing rule that raises the query timeout to at least 900. I keep the "\EXPRESS" stripping on DataSource. I also keep the split and the length check so the surrounding structure stays as it is, even though they now do nothing. A string the builder cannot parse still throws, and the existing catch paths handle it, including the "banco_xml" fallback for NomeBancoXML.

Tests should cover these cases: keys in a shuffled order, a string with no Connect Timeout, synonym keys, and an "SRV\EXPRESS" data source giving "SRV".